The names used for event-update operations and character status values no longer say what they mean. On the blighted-land dragon card, the random direction flag written into the dragon quest fact reads as if it is added to existing data, when the intent is that it replaces the stored value. The party loops skip slots marked "deleted", though those are simply slots with nobody in them. Other cards have the same problem. The cards should use names that state the operation or status plainly, so a reader can tell what each fact write and party check does.

On this card the entry code rolls c.Random(2) and writes the result to fact 1 of the dragon quest through c.Events.Update with EventUpdate.AddToData. The rest of the card depends on that flag being a fresh 0 or 1 for each visit, so the name suggests accumulation where an overwrite is meant. The sibling dragon cards write the same fact with EventUpdate.Boolean, which is a different but equally unclear name. Several loops over party members skip a member when c.Status(member) == CharacterStatus.Deleted, and the rider count includes a member only when the status is not Deleted. These slots are unoccupied, not removed. The loops either run over five slots or over c.PartySize.

I am moving everything to names that describe the operation: Set for overwriting the fact, and Add, Or and And where other cards add to or mask stored bits. For status I use Empty for an unoccupied slot and Able for a member who can act. In this file I change only the names. The arguments, the loop bounds (5 against PartySize), the continue and skip structure, and the riders count stay exactly as they are. I am not writing a helper for "each occupied member", which the repeated loops might suggest. It would change the shape of half a dozen methods while I am only renaming, so it can come later.

Every card that used the old members has to switch together, or the build breaks. The guild cards need care, because the new Or versus And choice depends on the sign of the mask they pass. A test should show that after this card runs, fact 1 of the dragon quest holds exactly the rolled flag whatever was stored before. It should also show that a party with empty slots skips them in the loops and counts only occupied slots as riders.